The hand-maintained entity classes in PelbeRex.Data.SqlClient, such as CustomerAnswer, still refer to the old System.Data.Objects.DataClasses types. Those types belong to the Entity Framework that ships inside the .NET Framework. The project is moving to the standalone Entity Framework 6 package, where those types live under new namespaces. These classes need to compile and map correctly against EF6, with no change to their entity names or relationships.

Today CustomerAnswer imports System.Data.Objects.DataClasses and fully qualifies its attributes with global:: against that namespace. This covers EdmEntityTypeAttribute on the class, EntityObject as the base class, and EdmRelationshipNavigationPropertyAttribute on the QuestionnairesTitle navigation property. In EF6 these same types exist under System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6, the old names either fail to resolve or bind to the framework's own copy, which EF6's ObjectContext won't accept. The simplest fix is to rewrite the namespace in both the using directive and every global::-qualified reference. The qualified names are explicit, so the using alone doesn't cover them. I keep the model namespace "PelbeRex_DevelopeModel", the entity and relationship names, and the serialization attributes exactly as they are, so the mapping metadata still matches.

Regenerating the classes from the EDMX with EF6 templates would produce DbContext-style POCOs instead of EntityObject subclasses. That is a much bigger change, so I do a mechanical namespace swap. The same rewrite has to reach the sibling entities QuestionnairesTitle, Questionnaire and CompanyAlia. It also covers helper calls like StructuralObject.SetValidValue and the parts of this file I'm not touching here, such as scalar property attributes and relationship assembly attributes. Those still need a look. A useful check is that the project builds against EF6 and that loading a CustomerAnswer with its QuestionnairesTitle still works.